The code carries small redundancies that make it noisier than it needs to be. The YouTube embed conversion builds two throwaway local strings for a single replace, and folder paths call ToString on values that are already strings. This is a tidy-up with no change in behavior.

In the URL-to-embed method, two locals, embed and watch, exist only to feed one result.Replace call. The loop that finds the video ID already writes the literal "watch?v=" inline, so the code uses the literal in one place and a variable in another. I'll drop both locals and pass the literals straight to Replace. The string stays the same, so the embedded URL, with its autoplay, loop and playlist parameters, comes out exactly as before. In the save dialog, Environment.GetFolderPath already returns a string, so the trailing ToString before the "\Evvidex DSS\Projects" part does nothing and can go.

The same redundant ToString on GetFolderPath comes up in the other dialogs and image-path builders. It sits next to grid.Name.ToString(), unneeded brush casts and doubled parentheses, so I'm cleaning those up together across the project. A test should check that a standard watch?v= URL still yields the same embed URL with the ID appended as the playlist value, and that the dialog's initial directory is unchanged.